The FEM/BEM tests and the Helmholtz tests each keep their own private helpers for reading values off the main window's text boxes: a complex number written as "(re, im)" and a plain number such as "error Magnitude = 1,80 %". The two copies parse differently, and each new test class would need a third copy. I want one shared way to read these values, usable on any form by text-box name, so every test reads the window's output the same way. Test results must not change.

Right now FemBemTests has two static text-box helpers. Cx(form, box) takes the text after the last '=', trims spaces and parentheses, splits on ", " and parses both halves as a Complex. Num(form, box) takes the text after the last '=' and pulls the first number with the regex -?[\d,]+(E[-+]?\d+)?, which handles the decimal comma and an optional exponent. HelmholtzTests has its own Cx(string) and Num(string), and they work differently. Its Cx starts after the first '(' and trims a trailing ')'. Its Num starts after the first "= " and takes the first space-separated token. So the same window output is read by two rules, and each caller has to fetch the text box itself before parsing.

The cause is plain duplication. The tests already share an extension class for forms, with Get, Press, Y, X and Answer, and those are called as form.Y("chartFEM", 0). The value readers never moved there. That is why the call sites mix form.Y(...) with Cx(form, ...), and why the Helmholtz tests wrap every read in Text(form, box) first.

I'll move the FemBemTests versions into that shared class as extensions on Form, so calls read form.Cx("textBox12") and form.Num("tB9"). That matches the existing helpers, and the last-'=' rule is the better one. It does not depend on where the first '(' or "= " happens to fall, and the regex in Num ignores trailing units or a '%' sign. I'll also keep a public Cx(string) overload that parses raw text, with the Form extension calling it. A caller that already holds a string can still use it. The shared class then needs using directives for System.Numerics and System.Text.RegularExpressions. In FemBemTests those directives may become unused once the private helpers are gone, and I should check that before leaving them. The Helmholtz tests switch to form.Cx(...) and form.Num(...). Their Text helper stays in use, because the assertion messages still print the raw box text.

I'm choosing these versions over the Helmholtz ones for a reason. The regex copes with values like "0,014 Wb/m" and "1,80 %" without depending on spacing. Splitting on spaces would break if a unit were glued to the number. The parsing still uses double.Parse with the current culture, the same as both old copies. So decimal-comma handling depends on the test culture exactly as it did before, and I am not changing that.

There are edge cases when swapping the Helmholtz parsing for the shared one. Text like "name = (re, im)" parses the same either way. But if a Helmholtz box ever had a second '=' after the value, or text before the '(' that the old Cx skipped, the results could differ. I'll need to look at the boxes it reads: tB_Hdl, tB_jdS, tB1 and tB1b. tB1 and tB1b are now read with the regex instead of the first space-separated token. That should give the same number, but it is worth confirming that the first match after the '=' really is the value and not some earlier digit. Num reads only the first numeric match after the last '=', so a box holding two numbers after it still gives the first one.

For tests, the existing FEM/BEM and Helmholtz assertions are the real check. They must pass unchanged, including the tB9 range of 1.6 to 2.0, the ratio checks within 0.03, and the exact equality of the Helmholtz textBox3 value after switching fundamental solutions back. A small direct test of Cx(string) on "(0,5, 0)" and of Num on a "= 1,80 %" style text would pin the shared parsing itself, including the comma decimal and the trailing unit.